The save/load screen in the GUI code refers to the save manager by its bare name, `SaveLoadManager`, and carries a `Savegame` alias built on `Game.SaveLoadManager.Saveable`. A sibling GUI file carries the same alias. That bare name no longer reliably resolves to the game's save manager, and the aliases tie these GUI files to a nested type they probably don't use. I want listing, saving, overwriting, copying and deleting save files to keep working exactly as before, always through the game's own save manager, with the stale alias dropped so the GUI compiles cleanly.

The screen talks to the save system in a handful of places. `GetSavesToDisplay` asks for `GetSaveFiles`. The save path either clones the first save via `GetFirstSave` and `CopySave` when clearing, or calls `Save`. `ApplyDelete` calls `RemoveSaveFile`. The copy flow uses `SaveFileExtension` and `LoadSavesPic` to build a `BasicSavegameData`, and the private `CopySave` wrapper forwards to the manager's `CopySave`. Every one of these uses the unqualified `SaveLoadManager`. The file also declares `using Savegame = Dictionary<string, Game.SaveLoadManager.Saveable>`.

The unqualified name depends on which namespaces are imported and on what sits in `CS.GUI` or `LanleTix`. Once another type with that name is reachable, the lookup becomes ambiguous or binds to the wrong class. Writing `Game.SaveLoadManager` at each call site removes that dependence. I prefer this to adding a new using alias for `SaveLoadManager`, because an alias is exactly the kind of file-level indirection that tied these files to a nested type with `Savegame`. The full name at each call makes the target obvious.

The `Savegame` alias is probably unused here. It is also probably the reason these files reference `Game.SaveLoadManager.Saveable` at all. I'll remove it in this file and in the other GUI file that declares the same alias. I still need to search both files for any remaining `Savegame` use before deleting it. If that nested type moves or changes, the alias would break compilation even though nothing reads it.

The private `CopySave(fromPath, copyName)` wrapper shares its name with the manager method. With the qualified call it clearly forwards rather than recursing. Behaviour should not change. The "/ST" clear path should still copy the first save over the selected slot. A copied save should still read its timestamp from the path plus the extension and load its picture. Deletes should still remove the element. A test should cover each of these: list, save, overwrite-by-clear, copy, and delete. Above all, the project must build with the other GUI file's alias gone as well.